The damage, shock and respawn logic is written as system classes in the GameState partials, but the processors that actually run under ApplyDamage, InitShock, UpdateShock and RespawnAvatars are still the older inline lambda makers. As a result the system code never executes, and the two implementations can drift apart. Those four processor names should be served by the systems, with their queries prepared once at construction. The old makers must stop competing for the same names. Existing behaviour should stay the same: shock flags, headshot rules that exclude explosions, and spawn-zone choice during respawn.

Right now this partial holds system types such as SpawnZoneCaptureSystem and the damage and respawn logic, but nothing registers them. The `[ProcessorMaker]` methods for InitShock and UpdateShock live elsewhere as closures over locally prepared queries. ApplyDamage there is a closure over a query on the damage table alone. The respawn search struct also has no per-avatar callback the avatar query can invoke, so the enemy-distance part of zone selection cannot be driven from a query.

I want each processor name to be built here. The maker creates the system instance, assigns its prepared Query fields and returns `system.Always`. That keeps the query shapes next to the code that consumes them.

The obvious alternative is to leave the lambdas in place and have them call into the systems, but that splits one processor across two places. Instead I'm moving the old InitShock, UpdateShock and respawn makers into a file kept out of the build. They stay as reference, and two methods cannot claim the same ProcessorName. The ApplyDamage lambda elsewhere also needs a look to be sure only one maker for that name ends up compiled.

The query shapes have to match what the system callbacks expect. For damage I join `damage` through `victimAvatar` to `health`, so the callback receives the victim's Health by ref. The other ApplyDamage site changes to the two-table Exec signature to match. One consequence is probably that damage rows whose victim has no health row are no longer visited, and I should check whether anything relied on seeing those.

InitShock joins `damageShock` through `avatar` to `characterSheetParams`. UpdateShock needs two queries: one over every characterController to clear `isShocked`, and one joining damageShock to characterController and characterSheetParams to set it again. The reset must run before the set inside the system, as the old closure did, or the new flags get wiped.

For respawn I build a SpawnAvailabilitySystem with its own avatar+transformation query and hand its IsSpawnAvailable to RespawnSystem as a delegate. RespawnSystem gets queries for respawnAvatar+client, transformation+avatar, transformation, spawnZone, and spawnPoint joined to its spawnZone. Note that RespawnSystem's avatarQuery lists transformation before avatar, which is the parameter order the new MeasureAvatar callback takes.

MeasureAvatar ignores avatars on the client's own team. For each enemy it compares the squared distance to the candidate spawnPosition against `search.furthestDist`. When the value is strictly greater, it records the distance and `zoneId.spawnID`. Using squared distance is fine because only the ordering matters. A tie keeps the earlier zone, and with no enemies nothing is recorded, so the caller needs a sensible default for `furthestZoneID`.

A smaller fix: in the death-recording path, `HitBoxType` now has to be qualified as `Physics.HitBoxType`, presumably because another type of that name becomes visible. The headshot rule itself stays the same: head hitbox and not an Explosion damage type. The unused usings in the other file can go as well.

Tests should pin down several behaviours. A DamageShock row sets `charSheetParams.shock` and is deleted by InitShock. UpdateShock leaves `isShocked` true only for avatars that still have a DamageShock and clears it for everyone else. An explosion to the head records `isHeadShot` false, while a non-explosive head hit records true. Damage reduces the joined victim's health. Respawn picks the zone whose recorded enemy distance is largest, and only if IsSpawnAvailable allows it.